Some Prism client calls fail for reasons unrelated to the cluster. A connection check always goes out as GET, whatever request type the caller asks for. A POST, PUT or DELETE that gets back an answer with no body, such as a 204, blows up while the reply is parsed instead of just yielding nothing. A PVS clone of a snapshot that has no NICs, onto no networks, sends a malformed clone spec. These calls should behave as asked and return cleanly, and the client tests should cover all three so they stay fixed.

Right now `CheckPrismConnection` accepts a `req` parameter but passes `HttpRequestType.GET` to `ResultFromHttpRequest`, so a caller asking for POST still sends GET. Every wrapper, including the connection check, the generic call, `ConnectWelrotraPOST`, `ConnectWelrotraPUT` and `ConnectWelrotraDELETE`, hands the result string straight to the JavaScriptSerializer. When the server answers without content, the result is probably null, and deserializing that throws instead of producing a null object.

On the connection side, the check should forward `req` as given. Each wrapper should return null without calling the serializer when the result is null, which lets `CheckPrismConnection` fall through to false. In `CloneSnapshot`, for a snapshot whose `vmCreateSpecification.vmNics` is null, the spec is built as `"overrideNetworkConfig":true, ` followed by `vmNics`. When no networks are given, `vmNics` is probably empty, so the JSON is left with a stray comma. I only want the separator and `vmNics` when `vmNics.Length > 0`. A guard inside the string building is simpler than a second spec template. Separately, `PulseIntegrationRequest` logs `jsonData` before it is serialized, so the trace shows a stale value. I'll move that log after `JsonConvert.SerializeObject`.

For tests, I'll run a local HttpListener that records each request's method and body and replies 204 with no content. Calling `CheckPrismConnection` with POST should return false and not throw. The recorded request should be "POST " with an empty body, because the check sends `string.Empty`. `ConnectWelrotraDELETE` with a JSON body should return null, and its recorded entry should carry both DELETE and that body. Asserting the whole list in order checks the method forwarding and the body at once. The listener loop runs on a background task, so I close the listener in a finally block, which ends the blocking `GetContext`.

In the existing snapshot test, after taking "client-snapshot" and before deleting it, I'll clone it with `isPvsRequest: true` and a null network list. I'll assert that `CloneSnapshotAndGetVMUUID` returns a non-empty UUID. This covers the NIC-less spec path. It probably relies on that test snapshot having no NICs, which still needs a look.